In Agency Info, the button that resets the picture path to the default folder saves the new path, but the picture path box on the form still shows the old one. The box should show the path that was just saved, so users see the true setting.

Today Button1_Click writes My.Settings.defaultDataRoot & "\Pictures" straight into My.Settings.PicturePath, saves, and shows the confirmation message. txtPicPath is never touched, so the form keeps showing the old path until it is reopened. I'll set txtPicPath.Text to the default first and then copy the text box into PicturePath. That way the box and the saved setting hold one value, in the same way as the path field that the user edits. A test should click the button and check that txtPicPath and the reloaded PicturePath both end in "\Pictures" under defaultDataRoot.

I am also making localFolder Private. Its only outside caller is the backup test in AgencyInfoTests, and that test calls it to work out the default backup folder. So that call has to be replaced in the test when I narrow the access. The reflection call to OnClick in that same test file goes through form.GetType() and also needs to keep working.